Route and gateway admin calls report wrong data. Reading a route through GET_ADM_ROUTING, or through the second method that decodes routes the same way, always lists 0 among the flags and among the request types, even when real bits are set. A route with request bits 8 comes back as { 8, 0 }. The list should contain 0 only when the value really is zero. Also, ADD_MODIFY_ADM_GATEWAY ignores the gateway name it is given and always writes to one fixed gateway. Saving a second gateway therefore overwrites the first instead of sitting beside it.

Both routing decoders check for the "none" value with `((int)oFlag & 0) == 0`, and do the same for oRequest. Masking with zero always gives zero, so this condition is always true. Every decoded route therefore gets a 0 in lstFlag and in lstReq, whatever bits it actually has. The other checks in these blocks follow the pattern `(x & n) == n`. That pattern works for a single bit, but for 0 it says nothing. A 0 entry is only meaningful when the enum value itself is zero, so the test has to be `(int)oFlag == 0` and `(int)oRequest == 0`. I am not changing the order the entries are added in. For example, 255 is still added before the single bits, and callers may depend on that order.

A comment in the second decoder says it must match GET_ADM_ROUTING line for line. So I make the same two edits in both places. Otherwise one method would still report the phantom 0 and the other would not.

The gateway writer sets sGatewayName to the literal "Velvevex2", and the comment above it says the name in oGateway is ignored. The fix is to use oGateway.Name. I also remove that comment, since it would no longer be true. I'm not adding a fallback to the old fixed name when Name is empty. A silent default is exactly what is causing the overwrite. How the server handles an empty name probably still needs a look, but that question belongs to the server side.

The tests need new expectations. A route whose request bits were decoded as { 4, 0, 1, 2 } should now give { 4, 1, 2 }, and its flags should go from { 0, 1, 64 } to { 1, 64 }. In the same way, { 8, 0 } becomes { 8 } and { 0, 2 } becomes { 2 }. One test should also cover a route whose flag or request value is truly zero and check that it still returns [0]; I should see whether the existing fixtures already have one. For gateways, the test writes a second gateway with a different name and module. It then reads all gateways back and checks that both are present, each under its own name.